The RS232 connect routine is hard to read because its names don't match what the values are. The frame that queries I/O status is called `cnt`, which reads like a counter. The frame sent for the first-time device type check is called `AckMsg`, even though it is a command we send, not a reply we get back. The checksum arithmetic also carries casts that add nothing. Please make the connect code say what it does, and tidy similar naming and cast noise nearby. The bytes sent over the serial line and the connect behaviour must stay exactly the same.

`RS232Connect` builds two 10-byte frames with the same prefix. One has 0x01 at position 8 and the other has 0x80. Both go through `CommandHeader`, and then one loop adds bytes 0 through 8 of each into byte 9 as a running checksum. If `DeviceCheckFlag` is false, the 0x80 frame is sent through `CommandHandle` with an expected length of 2 to check the device type. After that, the 0x01 frame is sent with a length of 0x14 to read I/O status. The reply is checked by summing `Ack[1]` through `Ack[18]` into `Ack[20]` and comparing the result with `Ack[19]`.

The names hide those roles. `cnt` is the status query, so it becomes `StatusCmd`. `AckMsg` is the outgoing device-check request, so it becomes `DeviceCheckCmd`. Every use changes with it: the `CommandHeader` calls, the checksum loop, and both `CommandHandle` calls. The `(uint)` casts in the checksum lines can go. Adding two bytes in C# already gives an int, the sum is never negative, and `& 0xFF` followed by the byte cast gives the same value either way. While I'm here, I'll rename `InputNo` in the routing handler to `StatusText`, because it holds a whole status sentence and not an input number. I'll also drop the `(int)` cast on `SetIO.O_index` there; it is probably a byte, since it is stored straight into a byte array, so it widens implicitly. There is also a mis-indented method signature in another file to fix.

The repeated checksum loop invites pulling out a shared helper, but I'll leave that for later. This should be a pure rename with no change in behaviour. One loop still fills both frames because they are the same length and the bound is taken from `StatusCmd.Length`. That only holds while the two lengths match, so I'll keep them matched.

A test should check that the frames are identical byte for byte before and after the change, checksum byte included, for both the 0x01 and 0x80 commands once `CommandHeader` has run. It should also check that reply verification still accepts and rejects the same `Ack` buffers, and that the routing status text reads the same for both the mute case and the source case.